The camera-gesture test injects pinch and rotate input directly and settles the game by hand, while drag already goes through the script runner. Scripts should be able to drive pinch and rotate the same way drag is driven. Separately, the quit-and-restart test only proves that an unchanged village survives a restart. It never checks that an edit accepted just before quitting is kept, which is exactly the case players would notice losing.

In the camera test, drag is issued as a script line through `p.Run("drag …")`. Pinch and rotate, by contrast, call `Input.InjectPinch` and `Input.InjectRotate` directly and then call `p.Game.Settle()`. The host's command switch is gaining "pinch" and "rotate" cases that inject the gesture and settle, just as "drag" does. So I route both gestures through `p.Run` with the same four numbers, and the hand-written settle goes away. The assertions stay as they are: orthographic size shrinks after the pinch, and the camera's forward vector changes after the rotate.

The restart test saves a village, quits, starts a new `Play` on the same directory, and compares the map list with `village`. Nothing changes between the save and the quit, though, so the test cannot tell whether quitting flushes late edits. Before `quit`, I dismiss the tutorial welcome with BackButton. Then I tap button_move, pick the snowman clone, place it at (8, 0, -3) and tap button_accept. The existing checks before this step, the map list equal to `village` and the camera target, still run first and still describe the state before the move.

After the restart, the old equality would now fail, because the snowman's GUID-plus-position entry is different. I check two things instead. The saved snowman's position is the new one. And every other entry still matches: the number of saved entries found in `village`, plus one, equals `village.Count`. That confirms exactly one building moved and nothing else was lost or duplicated. The child count of 14 on the map container stays the same, since a move neither adds nor removes buildings.